Clicking Save twice quickly in the rule editor can start two saves of the same rule. The save flag only goes up after the access check, the canvas read-back and validation have all awaited, so a second click gets past them. Repeat clicks during a save in progress should be ignored.

Right now SaveAsync awaits Access.RequireEditAsync and may await PullCanvasAsync before it sets saving = true. Only after validation passes does it set the flag. During those awaits the component can handle another click, and nothing stops a second SaveAsync from running all the way to the save call. To fix this, I make the saving check and set the very first thing the method does. Every early return before the try block must then clear the flag: a failed access check or RefuseMasked, a failed canvas pull, and non-empty validation. If any of these keeps the flag set, the button stays stuck.

I fold the access check and RefuseMasked into one condition so they share a single reset. The old assignment just before the try goes away. I assume the existing try/finally still clears the flag after a real save, but I should check that. The same ordering bug exists in the Devices, ScheduleSettings and AccountApiKeys handlers, so I fix them the same way. A test should cover two things. A second SaveAsync started while the first is still awaiting the access check must return without saving. After a denied edit, a masked refusal, a canvas failure or a validation failure, saving must be false again.